The alliance gift acquisition flow drives its visible states with bare integer literals: 1 to start, 2 to open, 3 to advance to the next gift, and 0 to close, which is also the state used after an error. Anyone reading or editing the state machine setup or the iterators has to remember what each number means, and a mistyped number would quietly send the flow to the wrong step. I want these states referred to by meaningful names, with the flow behaving exactly as it does now.

The method that builds the state machine registers three entries keyed 1, 2 and 3. Entry 1 runs StartIterator, entry 2 runs OpenIterator with a fixed follow-up state of 3, and entry 3 runs NextIterator. StateAfterError is 0 and the run begins at 1. StartIterator calls setNextState(0) when giftCount is zero or less and setNextState(2) otherwise. NextIterator does the same: 0 when no gifts remain, 2 when it continues. So 0 means close, 1 start, 2 open and 3 next, but only the control flow tells you that.

I'll replace every literal with a named constant from an AllianceGiftAcquisitionVisibleState holder: Start, Open, Next and Close. The iterators take an Action<int> and the machine is keyed by int, so the constants have to be plain ints or convertible to int. A C# enum would force casts at every call site, because the setNextState delegate and the StateMachine collection initializer both expect int. That holder type probably already exists in the project or needs to be defined, and I still need to check that its values are exactly 0, 1, 2 and 3. Otherwise the error state and the terminating state would move.

Behaviour must not change. A test should confirm that a run with zero gifts goes from Start straight to Close, that a positive count goes through Open and then Next and loops back to Open, and that an error leads to Close.